The event management view model no longer builds. It still refers to the settings-alarm member of EventType by its old name, and that name has been renamed in the shared enum. The settings alarm grid must keep working exactly as before: the tab should select the right grid, and the grid should load settings alarms. Other UI modules are being brought in line with the renamed shared types at the same time, because the UI assembly cannot be compiled or shipped until every stale reference is fixed.

In this view model, EventType.SettingAlarm is used in three places. The first is the switch that picks selectedVM from an int event type; the case there casts the enum to int. The second is the eager creation of all five datagrid view models, which sets FunctionContext. The third is the lazy null-check path that creates settingAlarm_EventMngtDatagridVM and sets HasPendingChanges to false. The shared enum now names this member SettingsAlarm, so all three references fail to compile. The other members used here keep their names: SystemAlarm, ProcessAlarm, Warning and Information.

The fix is a plain rename at each use to EventType.SettingsAlarm. I could add an alias member to the enum or keep a local constant, but that would hide the rename and leave two names for one value. Other modules are taking the same approach: BackupScope references are moving to UserParameters and SensorParameters, and StandardActionId gets an explicit cast. So I follow that pattern. I keep the field name settingAlarm_EventMngtDatagridVM as it is, because XAML bindings or other code may refer to it. Renaming the field would widen the change for no benefit.

One edge case is the switch. It matches on the enum's integer value, so behaviour stays the same only if SettingsAlarm has the same underlying value as the old member. The enum definition still needs a check to confirm this. If that value moved, whatever int the caller passes would select the wrong grid. A test should pin down two things: selecting the settings-alarm event type sets selectedVM to the settings alarm grid, and that grid is built with EventType.SettingsAlarm.